Two failure cases in the save manager need fixing. If the first profile folder has no Saved\SaveGames inside it, the window crashes on start. It should instead report the problem and close cleanly. If a backup file has vanished from disk and the user restores it, the current game save is deleted before the copy fails, so the user loses their live save. Restoring a missing backup must leave the game save untouched. Both cases need tests so they cannot come back.

At startup the code takes the first subfolder of the save directory and appends "\Saved\SaveGames\" whenever any subfolder exists. It never checks that the resulting path is there. Later reads probably throw on that bad path, which is the crash. I'll require that the SaveGames folder exists before taking that branch. That lets a bad profile fall through to the same path as having no profile at all, which probably already warns and closes the form. Restore has a separate problem in ImportCrowSave: it deletes the destination and then calls File.Copy. A missing source therefore destroys the game save. Passing overwrite to File.Copy does it in one step, and the old file survives when the source can't be read. While here, I'll move the control removal in the delete handler inside the try. A failed delete should then keep the control, its number and its description.

The tests drive real forms, and an error dialog would block the run. So I need a helper that runs an action while a timer closes every open window other than Form1. It also counts how many it closed, so a test can assert that exactly one message appeared rather than none or a cascade.

In the startup test, after the normal listing check, I delete the directory and reopen. I expect one dialog and a disposed form. In the restore test, after a successful restore, I delete CrowSave1.sav and write "live" into SaveGame0.sav. I then click the backup's save button and expect one dialog, with SaveGame0.sav still reading "live".